A horizontal ScrollView that has no parent touch object fails when it gets a mouse-wheel event, because it always tries to pass the scroll to a parent. A horizontal list without a parent should take the wheel quietly and do nothing, instead of erroring.

When moveDirection is HORIZONTAL, OnScroll forwards the PointerEventData to parentTouchGameObject's ScrollRect and ScrollView. It dereferences that object without checking it. The existing comment assumes a parent is always set before any scroll reaches a horizontal list. That does not hold for a standalone horizontal list, so a wheel event hits a missing reference. The simplest correct fix is a Unity truthiness check on parentTouchGameObject around both forwarding calls. This keeps the current behaviour when a parent exists, and makes the wheel a no-op otherwise. I also update the comment so it no longer states that a parent is required.

I considered letting the list scroll itself horizontally when it has no parent. That would be a behaviour change nobody asked for, so I keep it a no-op. The check covers a destroyed parent as well as a null one. It does not cover a parent that lacks a ScrollRect or ScrollView component, and I leave that case alone. The vertical branch stays as it is. A test should build a GameObject with a RectTransform, a ScrollRect with vertical off, and a ScrollView with no parent set. It should call OnScroll with a fresh PointerEventData and confirm nothing throws.